In UpdateClipRect, the buffer that receives the rect's world corners has the generic name `array`, which makes the _ClipRect math hard to follow. It should be renamed to say what it holds, so the clip calculation reads clearly. Behavior must not change.

UpdateClipRect allocates a four-element Vector3 buffer and fills it with rect.GetWorldCorners. It takes this transform's position minus corner 0 to get the x and y offsets. It then divides those offsets, and the extent from corner 0 to corner 2, by this transform's rect width and height, and sends the result to the material as _ClipRect. The buffer is named `array`. That hides the fact that index 0 and index 2 are specific corners of the rect, which makes the formula harder to check.

I am renaming it to `corners`, which matches the GetWorldCorners call that fills it. This is purely a rename inside one method, so nothing outside it needs to change. Other awkward local names, such as `vector2`, `transform` and `transform2`, I leave alone to keep the edit narrow. The only thing to confirm is that every use of the buffer is renamed, so the method still compiles and the values passed to SetVector stay exactly the same.